The shape format dialog no longer builds against the current DxAPI library. That library now names its format-type and shape-type enumeration members differently, and the dialog still uses the old names everywhere: when it works out which tabs to show, when it builds its preview shape, and when it creates line and link previews.

The dialog should compile again and behave exactly as before for each kind of request (link, picture, shape fill and line). A line request should still open on the Line tab, and area shapes should keep their Fill and Shadow tabs.

The dialog is driven by a DxAPIFormatType value. A line request is rewritten into a fill request with setLineTab set, so area shapes keep the Fill and Shadow tabs. m_bAreaShape is set provisionally to whether the type is not a link, and Initialize clears it later if the gathered style has no fill. Two switches then use the type. One picks the preview: a link shape, a SymbolShape holding the preview image, or a RectShape or line preview for fills. The other sets the window title, removes the tabs that do not apply and picks the active page. CreateLineShape and CreateLinkShape also stamp a shape type on the new preview shape.

All of this is written against member names that the DxAPI enums no longer carry. Shape now reports its kind as DxAPIShapeType.Rect, Polyline or Link, and its own type defaults to Rect. Style properties use a Style_ prefix. So the old dxAPI-prefixed names in this file no longer resolve. The mapping I intend is dxAPIFormatShapeLine to Format_Line, dxAPIFormatShapeFill to Format_Shape, dxAPIFormatLink to Format_Link and dxAPIFormatImage to Format_Picture. For shape types, dxAPIRectShape becomes Rect and dxAPIPolyLine becomes Polyline. I still need to open the DxAPIFormatType definition and confirm those four format members exist with exactly that meaning. Picture versus image in particular has to be the same case, or the picture branch would quietly stop matching.

I could instead add aliases with the old names to the enums, so this file stays untouched. That would leave two spellings for every value, and every switch would need to match the right one. Renaming at the use sites keeps a single vocabulary, matching what the library and its other callers now speak. The control flow stays exactly as it is: the same branches, the same tab removals, the same provisional m_bAreaShape.

One detail deserves care. Shape.Type only reports the value set on it when the shape has no source object; otherwise it derives the kind from the class. The previews built here are created fresh, so they have no source and keep what I assign. That matters for CreateLinkShape. It sets Polyline on a LinkShape, and Draw treats Polyline and Link alike, drawing a diagonal from bottom left to top right with arrow caps. So the link preview still draws as a line.

The rect preview sets Rect explicitly, which also happens to be the default, so the preview fills and outlines a box. Other places in the project probably still use the old names too, in callers that pass a format type into this dialog or that compare shape types. Those need the same rename, or the build will still fail.

A test should open the dialog once for each format type and check three things: the window title, which tab pages remain, and the selected page. A line request should land on the Line tab and still offer Fill and Shadow for an area style, but not when the style has no fill. A link request should show the Link tab without Fill. The test should also check that the preview shape has the expected Type: Polyline for line and link previews, Rect for area fills.